The test setup fills several UI fields on the game-object manager and on the Leeson5 game manager by looking them up by name string at runtime. If a field is renamed or made non-public, setup fails with an unhelpful null error instead of a compile error. The fixtures also differ from the real scene: the manager's select image has no Image component, a second select image is made separately, and the camera-lost image starts visible. I want these fixtures to be plain, checked at compile time, and closer to the real scene.

Right now the setup loops over "ParticleSys", "SelectImg", "ScanTechmode" and "GuideImg", lowercases the first letter and calls typeof(GameObjectManager).GetField(...).SetValue with a bare Make(name, m.canvas). The Leeson5GameManager fixture does the same for game1Logo, startImg, loadingImg and camerLostImg. GetField with only a name finds public fields only, and it returns null when nothing matches. So a rename turns into a NullReferenceException during setup rather than a build error, and the compiler cannot track these fields. Each object is also named after its string, so the Leeson5 objects are called "game1Logo" and "camerLostImg" instead of names like the other fixtures use.

I'll assign each field directly. For the manager, selectImg becomes Make<Image>("SelectImg", m.canvas).gameObject, so code that calls GetComponent<Image> on it finds one. That also means the separate game.selectImg built from another "SelectImg" under the same canvas is a duplicate, and I'll drop it. Before that I still need to check that the game code reaches the select image through the manager, or that its own field no longer needs the fixture to set it. Otherwise I would leave it null. For Leeson5 I'll name the objects "Logo", "StartImg", "LoadingImg" and "CamerLostImg", and create the camera-lost image with the false flag, as SelectBtn already is, so it starts hidden the way a camera-lost overlay probably should.

The tests that use these fixtures should still pass, and the change should make type or name mismatches fail at compile time. It is worth checking that any test toggling the camera-lost image, or reading the select image's sprite, works with the new starting state. Fields like particleSys, scanTechmode and guideImg keep plain GameObjects with no components, as before.